A ChangeTrackerDictionary created with its parameterless constructor fails on key-value pair operations, which the dictionary routes through an interface view of its inner Dictionary. It should behave the same however it was constructed, so callers do not hit a null failure depending on construction.

The class keeps two references to its storage: _list, the concrete Dictionary, and _listInterface, an interface view used for the key-value pair operations that Dictionary only implements explicitly. The constructor that takes an existing collection and a tracker assigns _listInterface = _list, and the comment there even notes that the default constructor never sets it. So an instance from the parameterless constructor leaves _listInterface null, and any member that goes through it will probably throw a NullReferenceException.

The simplest fix is to assign _listInterface = _list in the default constructor too, right after creating the dictionary. I could instead cast _list on every use and drop the field, but that touches each caller of _listInterface; keeping the field and setting it in both constructors is smaller. The comment in the other constructor needs updating so it no longer says the default constructor skips it. A test should build an instance with the default constructor and use the pair-based Add, Contains, Remove and CopyTo, checking that none of them throw.